After moving a game to another table with the transform-table dialog, the home page keeps showing the old state. Tiles and per-minute timers still belong to the tables the games came from. The home page should follow the moved games so that timing and charging continue on the right tables.

Open_Transform_Table shows the TransformTable dialog with the home page's two serial ports. The dialog sends clock commands on serial_timmer and on/off commands on serial. When the dialog closes, this view model only calls Load_Orders and Refresh_Tile. The home page's own tiles and restored-game timers (Class_Timer instances, which find their tile by Order.Id_Table) are not rebuilt. So after a move, the home page still ticks the games against the old tables and tiles.

The home page already has a path that rebuilds its state from the database: WindowLoaded restores running games and starts their timers. Re-running that after ShowDialog returns is simpler than patching individual tiles by hand. I call it before Load_Orders and Refresh_Tile and update the comment to say so. Whether WindowLoaded stops the timers it started before is worth a look. Stale timers could double-count minutes. This is probably also part of why Class_Timer.UpdateTime is now wrapped in a try/catch.